The game driver's "turn" step only recognises the player's turn when the battle's sub-phase is exactly command selection. If the party's command phase is in some other sub-phase at that moment, for example because an A press from the script opened a Move, the step can miss the turn and the surrender-and-save scenario fails with "not reached: turn". The step should count any pad-controlled battler's command phase, as long as the AI is not the one working.

Right now the "turn" step dequeues only when the top scene is a SceneBattle, its activeBattler is not AI-controlled, and the private subPhase field, read by reflection, reads "CommandSelection". The surrender script presses A each time it pulses while waiting, to acknowledge stage messages. Probably one of those A presses lands once the party's turn has begun and opens a Move, so subPhase is no longer CommandSelection. The step then keeps waiting until its deadline. I want the check to key on the battle phase instead: phase equals "Phase3_Command" and subPhase is anything except "AIWorking". That matches "the party has its command phase" however far into a command the stray A got, and the AIWorking exclusion keeps it from firing during the AI's part of that phase. Both fields are private, so a small Field helper that reflects a named instance field and returns its ToString avoids repeating the reflection call. The header comment describing "turn" should say the same thing.

Because the step may now stop with a Move already open, the surrender script has to press B, then wait 10 frames, before LB so that any open Move is undone. Probably B is harmless when nothing is open, but that still needs checking. The test should confirm that the surrender and save still go through and that the slot is saved.